The PC side of the phone connection reads some frame header fields with a single read call and takes whatever bytes have arrived. When a phone's frame is split across TCP segments, the length or fixed fields come out wrong and the session fails in odd ways. Responses the PC writes should carry the code 200 as a big-endian 32-bit value, the same order as the length, and today they may not. A session that ends on an error can still be reported as a success. All three should work correctly and be covered by tests against the fake phone.

The fake phone in the tests always writes a frame with one stream.Write. Locally that almost always arrives in one piece, so the PC's readers never meet a short read, even though they use plain Read calls for the operation, the prefix blocks, the timestamp and the length. NetworkStream.Read may return fewer bytes than asked for. On a real link a frame can be cut anywhere, and then the length or the timestamp is built from a half-filled buffer. I am switching those reads to ReadExactly on the PC side. The test helper needs a way to reproduce a split frame on purpose.

I am giving Send an optional piece size. With the default of 0 it writes the frame whole, so every existing caller behaves as before. With a positive value it writes slices of that many bytes, and the last slice is cut with Math.Min so it never runs past the frame. It waits 100 ms between slices so the segments probably leave separately instead of being coalesced. A piece of 7 is a good choice because the 5-byte prefix plus the 4-byte length does not line up with it. One cut lands inside the length and later cuts land inside the fixed fields and the JSON. I add that as a third case to the existing connect-check theory, where the phone answers the PC's 0x05 request. The PC must still read the answer correctly and go on to send the disconnect request.

The response-code bytes are the second problem. The PC writes 200 into one byte of the first four, and the byte it picks depends on the byte-order flag. The old choice puts 200 at the wrong end, so on the wire it does not read as a big-endian 200. I am flipping the index so the code follows the same order as the length and timestamp. The test's Read does not check this field at all yet. It will now assert that, for responses, the first four bytes of the body read as big-endian 200. Requests have no such field, so the check is skipped when request is true.

The third problem is the status after an error. When the catch block in the connect path logs an exception and disposes, ConnectResult keeps whatever status it already had. That may wrongly show success. Setting ConnectStatus to Failed in both catch blocks fixes that. To pin it down I want a test where the phone sends its own 0x05 request with deviceName, brandName and mac but no isReset. Reading that request probably throws on the PC side. The phone should see the PC close the connection without an answer, and ConnectionResponse should report Failed. I have to confirm that the missing field really reaches the catch and does not take some other path.

There is also lockObject. It is static in one client class, so every session shares one lock. I am making it an instance field so the lock belongs to a single connection. That seems to be the intent, but I should check what it guards before relying on that.

The tests should pin down three things. A frame split inside its length still parses. Responses carry a big-endian 200. An unreadable phone request ends the session as Failed rather than Succeed. The phone-side tasks are bounded by WaitAsync, and with the stream's read timeout a regression fails instead of hanging.